This file still uses the old static helper style for values, stacks, lists and parsed statements: static calls on SputnikValue, SVList, STACK and Computable, plus `.s()` and `.l()` accessors on computed arguments. Other core-function files are being moved to the instance-based value and stack API, and this one has to follow or it will not build alongside them. The functions here should behave as they do today: hex conversion, the integer-to-bits conversion, full-path lookup, the two-element position result, and the script hook that unregisters itself. DecryptString should no longer be defined in this file.

Today the hook object's Dispose calls static helpers to free its resources. It runs SputnikValue.RecyclableSV and then DestroySV on myRS.sv, STACK.Recyclable on myStack, and Computable.Recyclable on decls. The message handler runs the script through myParser.ComputeStatements(myStack, ref myRS, decls). The position function clears its result with SputnikValue.ClearSV, forces it into a list with forceSVList, empties it with SVList.ListClear, and appends X and Y with SVList.myList_insert. Several functions read arguments through `.s()` or `.l()` on the result of Compute. These are the calls that stop fitting once values, stacks and lists expose their own instance methods. The other files in the same migration show this: they drop the Parser usings and the old accessor calls.

I move each call to the instance form that matches it. In Dispose, the value is reset with ReInit and then Dispose, the stack gets Dispose, and every declaration is released with FreeMEM in a loop. The bDisposed guard stays in place, so all of this still runs only once. The script runs through myStack.ExecuteDECLS(ref myRS, decls). The order around that call does not change: the result is cleared first, and a value above zero afterwards still triggers the unhook. Dispose may still be reached while myLock is held, and that is fine because Monitor is re-entrant.

For the position result, I use ReInit followed by SetValueArray, then GetArray to get the list, then Clear, and I Push the X and Y values. The order of the two elements stays the same, so scripts still see X at index 0 and Y at index 1.

For argument reads, I rely on the value's string conversion where `.s()` was used. I use an explicit `(long)` cast where `.l()` was used. I do not add new wrapper helpers in this file, because the other converted files already use casts in the same way (`(long)`, `(int)`, `(double)`). Keeping one idiom across the core functions is simpler than adding another layer. SvToInt and setSV stay as they are for now, since they still compile. In the integer-to-bits function the value is still read as an integer and then widened to double, so the fractional part is truncated exactly as before.

DecryptString depends on the same old accessors, and it is no longer meant to be defined here, so I take the class out entirely. Anything that looked it up by name will no longer find it in this file. I still need to check whether the function registry or the docs refer to cfDecryptString.

There are edge cases to watch. The old Computable.Recyclable may have tolerated a null decls, but a foreach over null would throw. I need to confirm that decls is always assigned before Dispose can run, or guard the loop. I also need to confirm that the string conversion of a non-string value gives the same text `.s()` did, especially for numbers passed to the hex and path functions.

Tests should pin down several behaviours:
- Hex encoding with and without a positive second argument gives the same strings as before.
- The bit-reinterpretation function returns the same long for the same integer input.
- GetFullPath returns "" on an invalid path.
- The position function returns exactly two integers, in order.
- A hook script that returns a value above zero unhooks once, and Dispose does not throw when called a second time.